In the command-driven player loop, the code that prints an object's scripts and the code that sets a script field by name each collect "the scripts on this object" separately. Both walk every MonoBehaviour in the object's children and then drop the ones on child objects, and they apply that filter at different points. The behaviour is right today, but the duplicated rule is easy to let drift. The lookup should be written once, so that inspecting and setting fields always agree on which scripts belong to an object.

Today the describe path calls o.transform.GetComponentsInChildren<MonoBehaviour>(), keeps only those whose gameObject is o, and prints each script's type name with its Fields values. The set path makes the same GetComponentsInChildren call but applies the m.gameObject == o test inside the inner loop, next to the field-name comparison. So the same rule lives in two places with two shapes. If someone later changes which components count (for example, including inactive ones, or using GetComponents directly), one path could quietly end up disagreeing with the other.

I'll add a small iterator, Scripts(GameObject), that yields only the MonoBehaviours sitting on o itself, and have both callers use it. The describe loop then just prints over Scripts(o), and the set loop tests only f.Name == field. I'm keeping GetComponentsInChildren with the gameObject filter rather than switching to GetComponents, because that matches exactly what both paths do now and keeps ordering and inclusion unchanged. Swapping the underlying call can happen later as a separate decision. An iterator with yield is lazy. That is fine because neither caller changes the component set while iterating: the set path returns right after the first SetValue.

Edge cases stay as they are. An object with no scripts still prints its header line and nothing more, and a field name that matches nothing still falls through to whatever the set path does after its loops, which I should confirm stays untouched. While I'm here I'll rewrap the class summary comment onto shorter lines. A test should pin down that describing a parent with a scripted child lists only the parent's scripts. It should also check that setting a field shared by parent and child changes only the parent's copy.